The progress test classes each carry their own copy of the same setup: a popup field, a Scene helper that builds the managers and the player, grabs the notification popup and loads the save, and a Reload helper that resets the host and rebuilds. CollectibleTests, OneShotTests and DayTests all repeat it, and the copies are starting to drift: one returns the progress manager, the others do not, and each hardcodes its scene name. I want one shared way to build and reload a progress scene, so that save-and-restore tests behave alike and new tests do not copy it again.

Right now CollectibleTests declares its own NotificationManager popup, a private Scene that calls Managers, Player and Popup and then progressManager.instance.LoadData, and a Reload that calls Host.Reset("Apartment") before running Scene again. OneShotTests has the same pair, except that it resets to "City". DayTests has a Scene that returns the progressManager and calls LoadData on that returned instance, and it has no Reload. The base ProgressTest only offers a Managers that first calls FileBasedPrefs.ManualySave and then GameTest.Managers.

The cause is that ProgressTest never owned this scene setup, so every subclass wrote its own. The logic is the same each time; only the scene name passed to Host.Reset changes. That is why I make the scene a parameter of Reload and do not rely on the constructor's scene. DayTests builds for "Apartment" while the default is "City", so passing the name at each call site keeps the intent clear in the test body.

In ProgressTest I add a protected popup field, a protected Scene that returns the progressManager in the DayTests form (so callers that want the instance get it and the rest ignore it), and a protected Reload(string scene). The Managers override with its ManualySave call goes away, so Scene calls the inherited Managers. I still need to check whether any test depended on the save being flushed before the managers start. For collectibles, the reload path calls SaveData or stores values through FileBasedPrefs before it resets, and LoadData then reads them back, so the round trip should hold. I will confirm that by running the suite rather than assume it.

In CollectibleTests I delete the local popup, Scene and Reload, and change each Reload() to Reload("Apartment"). That covers the CD, tape, book, manual page, note, recipe disk and jukebox cases. OneShotTests gets the same edit with "City", and DayTests drops its local copy. HudTests has its own private Scene that sets other fields and does not load through LoadData. Left under that name, it would hide the new base method and draw a compiler warning, so I rename it HudScene and update every call site. This keeps the HUD setup separate and makes it obvious which setup each test uses.

No new behaviour needs testing. The existing tests are what must pin this down. After a Reload the collectible must still be gone, the saved counts (tape1, book2, note5, the rec values, page3) must survive, and the jukebox case must restore either collectibleManager.instance.jukebox or currentDay depending on byDay. Shown(popup) must still read the popup from the base field. If all of that passes in both the Apartment and City subclasses, the shared helpers are equivalent to the copies they replace.